When a projectile dies during a weapon's update, the projectile after it is skipped for that frame. A foe that leaves a weapon's range still calls back into that weapon when it later dies. Every live projectile should update each frame, and weapons should only react to deaths of foes currently in range.

UpdateWeapon walks `projectiles` forward by index and calls UpdateObject on each one. A projectile that dies there probably removes itself from that list. Everything after it then shifts down one slot, the index moves on, and the next projectile gets no update that frame. Walking the list from the end avoids this, because removing the current element leaves lower indices where they are. I prefer that to copying the list each frame, since it costs no allocation. I also assume a dying projectile removes only itself, which I still need to confirm.

The add handler subscribes to `enemy.Died` when a foe enters range, but the remove handler never unsubscribes. A foe that leaves and comes back passes the Contains check again and gets a second subscription, so the weapon stays attached to foes long out of range. The remove handler should unsubscribe. The other weapon class needs the same fix, and the guided shot should drop its `Target.Died` handler when it dies. Tests should check three things: a projectile dying mid-loop does not stop its neighbour from updating, a foe that dies after leaving range does not reach OnEnemyDied, and re-entry leaves exactly one subscription.